The local user service still refers to refusal reasons and a permission flag by names that the shared enums no longer use. The refusal reasons were renamed so that a client or operator reads what went wrong: a role that is not on the station, a user that was not found, a built-in role that cannot be deleted, a role still assigned to users, no master administrator. The admin-only permission is now the users-manage permission. The service has to use the new vocabulary, and its behaviour must stay the same. Today it no longer matches the rest of the solution.

This service raises refusals from a handful of guards. ValidateAssignableRole refuses an unknown role id and any role of kind Master. ApplyUserCredentialAsync refuses a user id it cannot find. The role deletion path quietly ignores an unknown id, refuses a role kind that LocalPermissionRules.IsDeletable rejects, and refuses a role that some user still points at. SetPinAndIssueAsync refuses when FindMaster returns nothing. SaveRole gives an Admin-kind role AdminMask. For any other kind it first strips the admin-only bit from the requested permissions and then normalizes them. Every one of these guards uses a LocalUserRefusalReason or LocalPermission member under its old name.

The cause is a vocabulary change in shared enums, and it runs across the solution. Other places are moving to new names in the same pass: LogSource members fold into App, DashboardConnectionNodeKind, VariableKind, RecipeKind, MetadataFieldKind and ConfigurationNameRefusalReason change names, and LocalPermission.OperateDashboards becomes DashboardOperate. In this file I only rename references. Each guard keeps its condition, and only the reason or flag it names changes. RoleUnknown becomes RoleNotOnStation, UserUnknown becomes UserNotFound, RoleBuiltinNotDeletable becomes BuiltInRoleCannotBeDeleted, RoleInUse becomes RoleAssignedToUsers, and MasterMissing becomes NoMasterAdministrator. I am not adding reasons or changing which condition throws which refusal, because callers and tests probably map these reasons to messages.

Two mappings need more care. The old MasterAdminNotExchangeable has no direct successor with the same wording. For refusing to assign the master role I use MasterCannotBeDeleted, which appears to be the reason that guards the master role in the new set. Its name speaks of deletion rather than assignment, so I still need to check the enum and its message table. If the message would confuse a user who tries to give someone the master role, a better reason may be needed. The permission strip changes from LocalPermission.Admin to LocalPermission.UsersManage. The comment there says the bit is stripped so that a custom role can never grant it. That only holds if UsersManage really is the admin-only bit that AdminMask carries and Normalize must never see on a custom role. I want to confirm this in LocalPermissionRules before I rely on it.

The edge cases stay as they are. Deleting an unknown role is still a silent no-op. Setting or clearing a PIN for an unknown user still throws. The master PIN path still rotates the recovery key on every change and returns the plain key once. Besides this file, every consumer that switches on LocalUserRefusalReason for localization, and every test that asserts a specific reason, probably needs the new names. A search for the old identifiers should find them all.

Tests should pin each guard to its reason. Assigning an unknown role gives RoleNotOnStation. Assigning the master role gives the chosen master reason. A PIN for a missing user gives UserNotFound. Deleting a built-in role gives BuiltInRoleCannotBeDeleted. Deleting an assigned role gives RoleAssignedToUsers. Issuing a master PIN with no master gives NoMasterAdministrator. A further test should save a custom role with UsersManage requested and check that the stored permissions lack it.